The data access classes no longer build against the NHibernate version we are moving to. The old `NHibernate.Expression` namespace is gone, and the Iesi `HashedSet` we used to strip duplicate entities is no longer referenced. This broker DAO is one of the failing classes. It needs to compile again with no change in behaviour:

- the filtered list of all brokers, with duplicates removed;
- the paged search with its hit count and ordering by Code;
- the LIKE-based EXACT and END matching;
- the exclusion of archived records.

Callers and the UI must not notice any difference.

Today the class loads every broker with FindAll and passes the non-generic IList through an Iesi HashedSet to drop duplicate references, then filters in memory. The paged search builds two criteria from the search object. One gets a RowCount projection for the hit count. The other gets the first-result and max-results values from Startindex and Anzahl_ergebnismenge, plus an ascending order on "Code". The criteria themselves add raw SQL LIKE clauses, where EXACT passes the term unchanged and END wraps it in % on both sides, plus an Eq on "Archiviert" false. All of this is spelled through NHibernate.Expression, which the newer NHibernate renames to NHibernate.Criterion. The class names Expression, Projections and Order stay the same there, so the fix for those is a namespace swap in the using and in the fully qualified calls.

For the set, I want the framework's own HashSet rather than keeping the Iesi dependency. The list is non-generic, so I need Cast<object>() from System.Linq to feed it in. ArrayList's constructor wants a non-generic ICollection, which HashSet<object> does not implement, so I go through ToArray(). HashSet<object> uses the default equality comparer, which calls the entities' Equals and GetHashCode, so duplicate detection should match what HashedSet did. Neither set promises an order, and the later loop filters rather than sorts, so ordering after deduplication was never guaranteed and stays that way.

The using for ZAPP_BusinessObjects probably refers to a namespace that no longer resolves or is unused after the upgrade. I need to confirm nothing in this class still depends on it before dropping it. The same migration has to happen across the other DAOs. Some of them also test Bezeichnungen with IsEmpty, which the new collection type lacks, so those checks become Count != 0. In this class I should still look for any remaining Iesi or Expression usage further down. The int casts on the paging values and the LIKE semantics are not part of this task, and I leave them alone.

Tests should pin down four things:
- FindAll-based listing still returns each broker once when the underlying query yields repeated references.
- The count query returns an int via RowCount.
- A search returns pages ordered by Code with the requested offset and size.
- EXACT and END produce the expected matches, and archived brokers never appear.